In the built scene, the night cannibals carry no night-enemy state. Because of that, the night enemy manager never tracks them: one that spots the player does not call nearby ones to join, and a hunted player can still sleep. The ordinary cannibals should carry this state. The boss should not.

The scene setup gives the EnemyGenerator its night mobs through Mob(...) with their AI and head types: "Cannibal 2" and "Cannibal 3" with EnemyAI and Otacanie1, and "Cannibal Boss" with EnemyNightBossAI and OtacanieNightBoss. None of them gets EnemyNight. NightEnemyManager and the sleep check in GameState rely on that component, so the built scene never wires them up. The old test only worked because it added EnemyNight to a hand-built turtle.

My fix is to add EnemyNight to each prefab in the generator's enemy array right after the array is built, so every spawn inherits it. The boss has its own AI and gets no such state, so I skip it by name. I prefer this to adding another type argument to each Mob call, because the boss exclusion stays visible in one place. The test now belongs with the host tests against the real scene. It should check that three spawned cannibals join the manager's group, that the one that sees the player calls the near one but not the far one, that sleep is refused while hunted, and that a dead one leaves the group.